On devices where the UI canvas is scaled, such as high-DPI phones, panning the editor or layout view with one finger or a two-finger drag makes the content slide faster or slower than the finger, so it does not stay under the touch. Play mode also misbehaves at 60 FPS: the engine can skip frames it should run, and bullets move at a speed tied to 30 FPS rather than the document's frame rate. Panning should track the pointer exactly at any canvas scale, and play speed should match the chosen FPS.

Right now the single-pointer pan in editor mode adds the raw pointer delta from Input.mousePosition to viewOffset. The layout view does the same with layoutViewOffset. The pinch path adds currentCenter minus prevCenter after the rescale, and a comment there says plainly that the delta is screen pixels added unchanged. Those offsets are canvas units, though. When the canvas scaleFactor is not 1, the view moves by delta times the scale and drifts away from the finger. The fix is to divide each pointer delta by the canvas scale factor. I compute it once, before the mode branch, so the editor pan, the editor pinch, the layout pan and the layout pinch all use the same value. I use mainCanvas.scaleFactor, and fall back to 1 when the canvas is missing or the factor is not positive, so I never divide by zero. The zoom-around-centre math converts the centre into local space, so I leave it as it is. Only the translation deltas change.

The play throttle runs the engine when Time.time minus lastPlayExecuteTime is at least 1/playFps. At 60 FPS on a display that also runs at 60 Hz, a frame is almost exactly one tick long. Float rounding in the clock can leave the elapsed time a hair under the threshold, so the engine skips that frame and effectively runs at half rate. I subtract a small tolerance of 0.001 seconds from the threshold. That is far smaller than a tick at 30 or 60 FPS, so it cannot let two engine runs land inside one real tick. The simpler option, running every frame, would break the 30 FPS setting.

The bullet update uses a fixed dt of 1/30. If this runs once per throttled play step, as seems likely, bullets at 60 FPS cover twice the intended distance per second. I'll derive dt from GetSettingFps() so the step matches the document rate. I should still check whether other per-tick quantities, such as lifetimes counted in frames, also assume 30.

For tests, the existing layout drag test expects the view to move by exactly the drag vector. It needs to expect the drag divided by mainCanvas.scaleFactor, compared to a few decimal places because of float division. A pinch-pan test under a non-unit scale would be worth adding too.